The shortcut-key helper keeps the target form in shared static state, set both when shortcuts are enabled on a form and again on each key press. With several forms open, this global can hold a stale form. Shortcuts should act only on the form that received the keystroke.

Right now `SetShortKey` stores the form in a static `targetForm`, and `frm_KeyDown` overwrites that same static with the sender before checking keys like Escape and calling `Quit()` on an `IShortKeyUsable` form. Since the handler already reassigns it from `sender` every time, the assignment in `SetShortKey` is redundant. The static field is only shared mutable state that can point at a form other than the one currently handling the key. It also probably keeps a closed form referenced until another key arrives.

I'll drop the static field and make `targetForm` a local in `frm_KeyDown`, cast from `sender`. The rest of the handler keeps the same name, so nothing else in it needs touching, and I'll move the comment about keystrokes to that spot. `SetShortKey` still sets `KeyPreview` and re-subscribes as before. A test should show that with two forms registered, Escape on one calls `Quit()` only on that form, whichever form was registered last.